When the account transition calculation fails today, for example because it runs a second time on rows whose table already has its Flag column, nothing is shown to the user. The flag saying the calculation succeeded also stays set. The save then treats the failed run as done. The failure should be reported and the success flag cleared.

AccountTransition adds a Flag column to the table of the row it is given. If that table already holds one, Add throws. The catch block only copies ex.Message into ErrStr and does nothing else. The method then returns newDr without the form values, and zhuanZhiIsAccount keeps whatever value it had. If an earlier run set it to true, the rest of the screen probably reads it as a completed transition, and the save goes ahead on a failed result with no message.

Inside the catch I'll set zhuanZhiIsAccount to false and show ErrStr in a MessageBox. I'll keep setting ErrStr so callers that read it still work. I'm not guarding the column add itself, because a repeated run should count as a failure, not pass silently. I'll also update the summary comment so it describes the new behaviour. The test should cover each screen variant. It should preset the flag to true, pass a row whose table already has Flag, and then assert that exactly one dialog appears and that the flag ends up false.